After a Build Dinos planet is completed, the "next" button on the end popup misbehaves. On the desktop it still asks for an ad, although ads are meant only for phones. On a phone the popup disappears at once instead of staying up while the ad shows. When no ad is available, the button sound and the return to the menu happen twice. The wanted behaviour on a phone: the popup stays up during the ad, and the planet menu appears about three seconds later or when the app resumes, whichever comes first, and only once. With no ad, the game goes back to the menu once. On the desktop it goes back at once and no ad is asked for.

In S_Controlador_GUI_BuidDinos, the completion "next" branch checks for a non-phone platform and calls OnComplete_SwitchState to return to Start. It does not return afterwards, so desktop runs fall into the ad logic too. On a phone, when an ad is shown it sets adShowing and calls waitForAd(3) as a plain method. Because waitForAd is an IEnumerator, that call does nothing. After the if/else there is also an unconditional block that clears adShowing, plays Play_Bt_Next, sets buttonFlag and switches to Start. So the popup goes away right away, and in the no-ad branch the sound and the switch run twice.

The fix follows the shape the code already has. The desktop path gets a return. waitForAd is started with StartCoroutine. The trailing unconditional block goes, which leaves each branch owning its own transition. I could instead keep the trailing block and guard it with adShowing. Removing it is clearer, because the else branch already does the same work. The coroutine then becomes a real timer, which brings a race. If the app resumes before the three seconds are up, something else probably returns to the menu and clears adShowing. I still need to confirm where the resume is handled. When the timer then fires it would play the sound and switch a second time. So waitForAd bails out when adShowing is already false.

The tests now need to control the platform. Play.Start takes a platform, defaults to LinuxPlayer and resets reachability to reachable, and Host accepts a --platform argument. StartMercury passes the platform through, and the three-piece drag loop becomes a shared helper because the test now finishes the planet several times. The default is now desktop, so other tests that expect an ad have to ask for Android explicitly. That covers the sliding and quiz tests, and their controllers probably need the same kind of fix.

The Build test should pin down several things. On Android, the popup text is still on screen half a second after "next", with the ad requested, and the menu appears after the rest of the three seconds. A second run shows that a resume brings the menu back early and that the later timer does not switch again. With reachability set to NotReachable, "sound bt_next" appears exactly once. On LinuxPlayer, no ad is requested, the "ad" pref stays 0, and the menu comes back.